The monitor-table maintenance form in QUADEDOR.ITF no longer lines up with the SOLRIFEN UI control library. Its designer code still sets each control's EditMode and validType using the older member names: Modify, Add and Display for edit modes, and StringType, DateType and IntegerType for validation. Other modules are being moved to the library's current naming at the same time. This form needs the same update so it builds against the current library. Its behaviour must not change: the same fields are editable on new and existing records, the same fields are read-only, and each field is validated the same way.

Right now the InitializeComponent section sets every SOLRIFEN control on this form with edit-mode and validation values from an older naming scheme. Most fields use ControlEditMode.Modify: qsVMonitorTable, the two direction combos, cobVModuel, chkVStop, txtVMonitorTableText, txtVProcedure, numID, txtVMonitorInsertDate and txtVMonitorRcvFlag. The key field txtVMonitorTable uses ControlEditMode.Add. The audit-style fields use ControlEditMode.Display: dtDStop, dtDOperateDate and qsNOperatorID. For validation, the quick-search, combo and checkbox controls use ValidType.StringType, the two date controls use DateType, and numID uses IntegerType.

The same shift is happening in the other modules. Their forms move from several older spellings (Search, Enable, General, NewOnly, PrimaryKeyOnly, Decimal, Int) to one set: AnyEdit, NewEdit and NoEdit for edit modes, and DefaultValidate, NumberValidate and DateTimeValidate for validation. I take this to mean the library now exposes the consolidated names and has probably dropped the old ones. So this form needs the same treatment or it won't compile.

The work is mostly about mapping each old value to the right new one by meaning, not by spelling. Modify meant the field is editable for both new and existing rows, so it maps to AnyEdit. Add meant the field is editable only while creating a row, which is how the table-code key should behave, so it maps to NewEdit. This matches how the other modules map NewOnly and PrimaryKeyOnly. Display meant always read-only, so it maps to NoEdit. On the validation side, StringType becomes DefaultValidate, DateType becomes DateTimeValidate, and IntegerType becomes NumberValidate.

That last mapping is the one real edge case. numID has DecimalPlaces set to 2 but was validated as an integer. NumberValidate may be looser and accept decimals. The control is hidden (Visible is false) and carries the record ID, so I'm fine with the broader numeric check. I'll still check that the save path doesn't depend on integer validation rejecting anything.

I'm editing the designer file by hand instead of reopening the form in the Visual Studio designer. A designer round-trip would rewrite sizes, tab order and other serialized properties, which adds noise and risk. A direct substitution leaves everything else exactly as it is: DisplayOnly stays false, TabStop stays false on the read-only fields, and sizes, tab indexes, labels and data-column bindings are untouched.

This form's code-behind may still refer to old ToolButton members (btSave, btAdd, btnRetrieve and so on) or old ContainerState values (AddRow, ModifyRow), since the other modules rename those in the same sweep. That code needs a look and the same renaming. Any shared helper that switches on these enums needs a look too. For testing, I'd open the form in add mode and confirm txtVMonitorTable, txtVMonitorTableText, the combos and the other editable fields all accept input. Then I'd open an existing record and confirm txtVMonitorTable is locked while the others stay editable. In both modes, dtDStop, dtDOperateDate and qsNOperatorID must stay read-only. Finally I'd check that an invalid date or a required field left empty still raises the same error as before.